The component wrappers in JalnoVio.Comp_Imp no longer build against the current object model and engineering-units types. Enum members this class uses, such as OM_HealthType.Bad, Length.Type.ft and Force.Type.k, are gone. The public RefType also no longer assigns directly to the stored OM_RefType. The class needs to compile again with the same behaviour: a new record starts in a "not valid yet" health, unit factors are still relative to feet and kips, and the reference type round-trips unchanged.

Right now the constructor marks a new record with OM_HealthType.Bad and computes m_LengthFac and m_ForceFac with Length.Type.ft and Force.Type.k. SetRefType and GetRefType pass the value straight between RefType and m_obj.RefType. The model's enums now use full-word names, so the member names are the first thing that breaks. The reference type is now a separate OM_RefType, so direct assignment breaks too. The sibling wrappers are being brought in line the same way. I map Bad to Broken so the "bad until real data is set" meaning holds, and use Foot and Kip so the factors keep the same reference units. The comment still says "Bad", which may be worth rewording.

For RefType I could write a switch that maps each member, or just cast in both directions. A cast is shorter and matches what the other wrappers do. But it is only correct if both enums share the same underlying values, which I still need to check. A value with no match would pass through silently instead of failing. A test should round-trip every RefType value through SetRefType and GetRefType and check that RefTypeSpecified becomes true. It should also check that a new object reports Broken health, and that m_LengthFac for inches comes out as 1/12.